The shared settings helper does not hold several pieces of state the app now needs to keep between launches. There is no way to flag that the language packages must be reloaded. The store ids of the default packages cannot be read as one comma-separated string. The app does not remember which page the user was on, which badges they have earned, or whether the toolbar was collapsed. The culture codes for English, Myanmar and Taungyo are not defined in one place. Screens need these values to keep the user's state, so they must live with the other settings.

The helper today wraps AppSettings with static key constants and get/set properties, such as the notification flag that defaults to true. I will add new settings in the same style inside the existing region, so callers find them next to the rest. ForceReloadPackages is a plain bool that defaults to false. CurrentPageName is a string that defaults to empty. BagdesList holds the earned badges as a JSON array string and defaults to "[]", so a reader can deserialize it on a fresh install without a null check. The key name has an odd spelling, and I keep it as it is because the stored key must stay stable once written. DefaultPackageStoreIds is only a comma join over DEFAULT_PACKAGE_IDS, which I expect is already defined in this class. It needs no storage.

The toolbar state needs three values: never toggled, toggled on and toggled off. A plain bool that defaults to false would merge "never toggled" with "off". So I expose a bool? and store it as a string. An empty string means null. Otherwise the value is parsed with bool.Parse, and the setter writes value?.ToString() or empty. This works because the setter only ever writes "True", "False" or empty. A value written any other way that is not "true" or "false" in some letter case would make bool.Parse throw, so I keep every write going through the property.

The culture codes "en", "my" and "tco" become constants here, so language-switching code does not repeat the literals. Callers in the page models probably still need a look to make sure they use these members. A test should check that IsToolbarToggled comes back as null, true and false after each is written. It should also check that BagdesList defaults to "[]", that ForceReloadPackages defaults to false, and that DefaultPackageStoreIds matches the joined id list.